The 2D trigger component breaks when a watched GameObject variable is empty or its object has been destroyed. Setup and the trigger checks dereference the missing object and throw. Unset or destroyed entries should simply be skipped, so that one bad entry does not stop the whole trigger from working.

The trigger keeps a list of BlueGameObject variables, _colliderGameObjectList. When a collision arrives, it compares collider2D.gameObject.name with each entry's Value.name. In the setup code, it checks that ((BlueGameObject)blue_var).Value has a Collider2D before adding the variable. Both places assume Value is a live object. If a variable was never assigned, or its object was destroyed later, Value.name or Value.GetComponent throws. Because the list stores the variable rather than a snapshot, a Value that changes or gets destroyed after setup leaves a stale entry that fails at collision time.

I'll add a guard at each site. In the loop I use Unity's implicit bool on Value, so destroyed objects count as missing too. In setup, the explicit != null also goes through Unity's overloaded equality. Skipping is better than removing entries, because a variable may be filled in later. Tests should cover an unassigned variable during setup and an entry whose object is destroyed before a collision. The other entries should still match by name.